The Workspace Explorer still assumes Windows and the process's working folder. When a new project is created, the check for a free name such as "Project3.xpt" looks in whatever folder the process happens to run from, not in the project folder, so a new project can take a name already in use. Saved workspace entries get a hard-coded backslash, which breaks on Mono/Linux. The view also still uses the old tracer, workspace-file and analyzer-launch calls. The explorer should build and behave the same on both platforms against the configured storage root, so the shell can be tested headless.

Today the explorer writes log text through `MainForm.Tracer.WriteLine`. It saves the workspace by filling a `WorkspaceFile` and calling `Save()`. It opens an output in the analyzer with `AnalyzerLauncher.SetOwner` and then `AnalyzerLauncher.Open`. When saving, it builds each entry's `Path` as the project's directory plus a literal "\\". When picking a name for a new project, it counts `number` up and accepts the first `baseName + number + ".xpt"` for which `File.Exists(candidate)` is false. That candidate is a bare file name, so the check runs against the current working directory. Projects are stored under the storage root, and the working directory is usually not that folder. A test runner is one case, and so is any launch from another folder. In those cases the loop reports a name as free when a project with that name already sits in the project folder. That is the real bug here.

The fix is to make the existence check match where the file will actually be written. I combine the candidate with `StoragePaths.ProjectDir` and keep the bare name as the result, because the code further down still works with the bare name. I do not make the candidate absolute. That would ripple into the displayed node text and the saved entry. The only thing that is wrong is where the check looks, and combining the paths is the smallest change that fixes it. It needs `using ProjectStorage`.

For the saved path, I use `Path.DirectorySeparatorChar` instead of "\\". On Windows the stored value stays byte for byte the same, so existing workspace files still read as before. On Mono the entry gets "/", and a later combine does not produce a mixed path. The sibling view that loads archives has the same problem, and probably should split file names on both '\\' and '/'. Workspace files written on Windows may still be opened elsewhere, and splitting on both handles that.

The rest is keeping this view in step with types and calls that are being renamed or moved across the shell. The tree control becomes `ExpandingTreeView`, both in the field and in `InitializeComponent`. Tracing goes through `WriteMessage`. The workspace is written through `WorkspaceDescriptor.Store()`; the sibling explorer already loads through a descriptor. The analyzer is started by setting `App.Ui.AppContext.ParentForm` and calling `App.Ui.AppContext.Run` with the same argument arrays as before. The "/traceoff" flag still comes from appending to a null string, which gives the flag alone. The `Msg` import changes to `using static`, probably because `Msg` is now a type whose members are used unqualified rather than a namespace. I still need to check that nothing else in the file relied on the namespace form. The other explorer view gets the same tracer, tree and analyzer changes, and its workspace node types are renamed to group nodes. Those have to land together, or the project will not build.

One edge case in the naming loop: `ProjectDir` may not exist yet on a fresh storage root. `File.Exists` simply returns false in that case, so the first candidate is accepted, which is what I want. The separator change does not touch the branch where a project has no saved file yet.

A test, driving the main window with the storage root in a temp folder, should do four things. First, create a "1" project file in the project directory, then check that a new project gets the next free number even though the working directory is elsewhere. Second, save the workspace and check that each entry's path ends with the platform separator and reloads into the same tree. Third, check that log text reaches the tracer. Fourth, if the analyzer can be stubbed, check that opening an output with and without trace passes the file path alone, and then the path together with "/traceoff".